When the address manager of a table design is asked for a point on a grid matrix, the point always includes presentation, whatever the caller passes for that choice. Callers that ask for a plain address get a presentation-qualified one instead. The point should include presentation only when the caller asks for it.

In the address manager, the grid overload of getPoint takes a withPresentation argument. It resolves the internal coordinates through getMatrixInformation().getPointInternal(matrix, x, y). It then calls TableDesignSemanticPointModifiable.getInstance with a hard-coded true in the last position, so the caller's flag is ignored. The coordinate-only overload getPoint(x, y, withPresentation) sits next to it, and I should compare how that one passes the flag. The fix is to forward withPresentation instead of the literal true. I leave the false in the fourth position alone. I also need to check whether a shorter grid overload defaults the flag, because that default decides what callers of the three-argument form get.

A test should pin both cases on the same cell. I open the sample query view, take the grid matrix from the TableDesignManager, and request point (0, 0) once without presentation and once with it. The plain address should read "[DOUBLE, KEY_FIGURE_STRUCTURE]". The presentation-qualified one should read "[DOUBLE, KEY_FIGURE_STRUCTURE/TEXT]".